The thumbnail code carries some leftover noise: a redundant cast to BitmapSource before building a PNG frame, an explicit int cast on the default DPI, and a fully qualified encoder type under a numbered local name that nothing else explains. It should read cleanly and consistently with the rest of the file, with thumbnails produced exactly as before, so later changes are easier to review.

Both spots encode a WPF bitmap to PNG through a memory stream. The first casts bitmapImage to BitmapSource before passing it to BitmapFrame.Create. A BitmapImage already is a BitmapSource, so the cast is noise and the same Create overload should be chosen without it. In the second, Translate gets DefaultDPI through an explicit (int) cast. The encoder there is spelled System.Windows.Media.Imaging.PngBitmapEncoder and named encoder1, although the first spot already uses plain PngBitmapEncoder, so the namespace is imported.

I am only trimming casts and naming, not changing behavior. Dropping the int cast is right only if DefaultDPI is already an int or Translate accepts its type unchanged. I need to check its declaration and the Translate overloads, because a double DPI could pick another overload or stop compiling. Renaming encoder1 to encoder is local to the using block and clashes with nothing, and the stream handling stays as is. No new test is needed, but the existing thumbnail tests should still produce the same PNG bytes and DPI as before.